In the raw text conversion window, once I have picked the source or destination file with the browse buttons, typing a different path into either box has no effect. The next conversion still reads and writes the files I picked earlier. The boxes show long picked paths shortened, so they are not a reliable record of what will be used. Every conversion should use whichever path I chose last, picked or typed. Typing should only count when I actually edited a box, and this should hold on Mono as well as on Windows.

Right now the convert handler fills `ogTxtName` and `newTxtName` with `??=` from `txtboxOgFileName` and `txtboxNewFileName`. The box text is only used when nothing was picked. After a dialog has set a name, it stays for the life of the window, so a path typed later is ignored. The first conversion looks right and later ones quietly use stale files.

The obvious fix would be to always read the box. That fails because a picked path longer than its box is displayed shortened with a leading "...", so the box text is not a usable path. Clearing the stored names on `TextChanged` has the opposite problem: the program writes the shortened text into the box itself, and that raises the event just as typing does. What I need is a signal that the user edited the box. `TextBox.Modified` is that signal. So the handler should take the box text when the box is `Modified` or when no name is stored yet, and otherwise keep the picked full path.

The catch is Mono. On Windows, assigning `Text` from code clears `Modified`, but Mono keeps the flag as it was. The routine that writes formatted, possibly shortened text into a `TextBox` (the `sensorTextBox` branch in the main form) therefore has to set `Modified = false` itself after assigning. Otherwise a box the user once typed into, and that was later refilled from code, would still look edited and send a "..." path to the native call. I probably need to confirm that the picked paths reach their boxes through that routine, and that nothing else fills these boxes by plain assignment.

Edge cases: a box the user typed into keeps `Modified` set across runs, so later conversions reuse the typed path, which is the intended result. If the user then picks with a dialog again, the flag should drop when the shortened display is written. That depends on the reset above, so I want to check it. A box typed into before anything was picked behaves as it does now, because the null case still reads the text.

The test should open the converter from the main window and fill in the marker boxes. It should pick a raw file and an output file whose directory name is long enough that `txtboxOgFileName` starts with "...". A timer fills and accepts the file dialogs and closes any message boxes. Converting a three-line file should report "Converted 3 samples". Then it types different raw and output paths into the boxes, setting `Modified` the way typing would, and converts again. It should assert "Converted 5 samples" and that the main form's `currentTxtfile` name equals the typed output path. That pins down both halves: shortened display text never replaces a picked path, and typing does replace it.